In the metafile-to-data-URI path, the local names are misleading. The Graphics object is called grpN, and the PNG encoder is called jgpEncoder, which suggests JPEG. Anyone reading the code can think it produces JPEG output. The names should match what the objects are, and behaviour must not change.

When the image is a Metafile, this branch draws it onto a 32bpp ARGB bitmap through a Graphics called grpN. It then asks GetEncoderInfo for "image/png", stores the result in jgpEncoder, saves the bitmap to a MemoryStream and returns a base64 data URI built from mimeType. The name jgpEncoder reads like a mistyped "jpg", but the encoder is PNG. That mismatch is the real hazard: a maintainer could "fix" the MIME string to match the name, or guess wrongly about the output format. grpN is only opaque.

I'm renaming them to graphics and pngEncoder, the plain names the surrounding code already implies. I'm not restructuring anything. The early return stays inside the using blocks, as the existing comment says, so disposal is unchanged. Neither name is used outside this block, so nothing else has to change. Other files are getting the same kind of cleanup. No behaviour changes, so the returned data URI for a metafile input should stay exactly the same.